When a stock-in file on the FTP server can never be downloaded, for example because the FTP user has no permission to read it, the program should give up on that file after its normal retry limit. The file should stay on the server, and the program should go on to download and process the next file. A failing delete after a good download should also stop after that limit instead of retrying forever. In the same area, the behaviour around bad input needs to be pinned down by tests. A row whose price cannot be converted should be logged and named in the report, and the rows after it should still be processed. A file whose name holds no date should stop the run at the import step, before any stock-in happens. This matters because one bad file or row should not stop an unattended run.

In the FTP worker, each file gets a download retry loop that counts against limited_count and limited_error. After that loop, the code sets complete to true whether or not the download succeeded. It then compares the server size with the downloaded size and only trusts that check. If every attempt failed, nothing records that fact. What happens next depends on a size comparison against a file that may be missing or partial. The delete step after a good download is a while loop around ftp.delete with no bound. A server that refuses the delete keeps the worker sleeping wait_error seconds forever.

The retry loop leaves complete still true when it ran out of tries. So I will capture its value into a download_fail flag before overwriting it, and reset limited_count at that point so the next file starts with a fresh budget. When download_fail is set, I will skip the success branch entirely and clear complete. That leaves the file alone on the server, adds nothing to list_file_name, and moves on. I prefer this to adding another size check. A size match is the wrong signal for "never got it", and the loop already knows the answer. The same guard goes into the second download path further down, which has its own directory_size comparison.

I will cap the delete loop by limited_error, reset the counter afterwards, and make the progress message say "fail" rather than "complete" when error is not empty. That way the log does not claim a delete that never happened. One consequence needs care: after a failed delete, the file is still added to list_file_name and processed. On the next poll it could be picked up again. That is worth a look, but it is better than hanging the worker. After a successful file, reconnect currently goes to 0. I will set it from the connect_ftp_fail setting instead. I should check how reconnect is used elsewhere in the loop to confirm that value is what it expects.

For the test, I make one of two files unreadable with chmod 000 and leave the other readable. Both use a random past date so the names do not collide with other tests. The run must end within the timeout given to AssertEnds. The test comment puts that at 11 tries, 10 s apart, for the first file, plus the rest of the run. The test then asserts that the unreadable file is still on the server and the readable one is gone, and that its VIN logs Success. A finally block removes the unreadable file so later tests start clean.

I am also adding two import-side tests. They pin behaviour I expect the import already has, or that needs a look if it does not. In the first, a row with NETPRICE "10000x0.00" sits first in the file. The good rows after it must still be stocked in, and the late row must still be logged with ERROR_TYPE "S". The report must contain the bad row's VIN as well as the late one.

In the second, a file named STOCKINDATA_1.txt has no date in its name. The log must contain "Insert Data to table error" and must contain neither "Insert Data to table complete" nor "Insert Data to Stock". If either test fails, the import code needs the matching fix before this lands.